The server test suite has a test that checks cash-up printing and cash denomination loading together. The maintainers want it removed from this test class so the suite only keeps the checks they intend to maintain here.

The test `Cash_up_is_printed_on_the_terminal_printer` does two unrelated things. First it inserts two rows into SdlCashDenominations, an active value 100 and an inactive value 5. It then asserts that `LoadAllCashDemoninations(false)` yields only 100. Second, it calls `PrintPosCashUp` for terminal 1. With two lines it expects true and "Cash  350.00" in the "bar-slips" printer output. With an empty list it expects false. Mixing denomination filtering with printer routing makes a failure hard to read, and the test depends on how terminal 1 is wired to the "bar-slips" printer.

I am deleting the whole test rather than splitting it, since the request is to drop it from this class. The fixture, the `Printed` helper and the rate-rule test that follows stay as they are. No production code changes, so nothing else needs to change. I still need to check whether anything else in the project tests `PrintPosCashUp` or the denomination active filter. If not, those behaviours lose their coverage, and that should be a deliberate choice.